The result handlers in our client manager write the "no packet parsed" fallback error as a bare -10000 in more than a dozen places, either as a string or as an int. The end-game request also loops over a hard-coded 4 to send the judge counts. These magic numbers are easy to mistype, and they can silently drift from the project's own error code and judge definitions. I want every fallback and that loop bound to use the project's named definitions. The values sent to the server and the failure strings passed to callbacks must stay exactly as they are now.

Right now the fallback failure value is written inline in many handlers. OnSimpleResult's caller, OnSetTutorialResult, OnJoin1Result, OnJoin2Result, OnRequestSmsResult, OnSmsCertificateResult, OnRequestUpdateMsgSettingResult, OnGetReviewRewardResult, OnSuperinviteResult and OnSendMemoResult each preset strError as (-10000).ToString(). OnUseItemResult, OnEndGameResult and one more handler around the same area preset an int iRet to -10000. When no packet is parsed, that value is what reaches the delegate from GetDel, so callers compare against "-10000" or -10000. Separately, the end-game form builder loops i from 0 while i < 4. It adds judge_00_count through judge_03_count from judge.m_count[i].

The problem is not a wrong value today. The same system-error code is spelled out by hand in every handler, and nothing ties it to the error code the rest of the project uses. The judge loop has the same issue: its bound of 4 is tied to the judge array only by a comment saying m_count needs at least 4 entries.

I'm going to use ServerInfo.SYSTEM_ERROR for the fallback and Judge.MAX_JUDGE for the loop bound. Both already exist outside this file, so nothing new needs defining here. Before relying on them I need to confirm that SYSTEM_ERROR is an int equal to -10000 and that MAX_JUDGE is 4. If either differs, this stops being a pure cleanup. A different SYSTEM_ERROR would change the strings callbacks receive. A different MAX_JUDGE would change which judge_0N_count fields go to the server. I'm not adding a local constant in this class, because that would just create one more copy of a value that already has an owner. For the string handlers, calling ToString() on the constant keeps the text identical to the old (-10000).ToString(), assuming the value matches.

There are edge cases in the loop. The parameter name uses the format "judge_0{0}_count", so it only produces the expected two-digit names while i stays below 10. If MAX_JUDGE ever grew past that, the names would break, though that is unlikely. More importantly, judge.m_count must have at least MAX_JUDGE entries, or the indexing throws at request time. That is probably true if m_count is sized from the same constant, but I'll check where Judge allocates it. The existing comment about needing at least 4 entries stays. The comment in the one handler that says the value "Stays -10000 when no packet arrives" also stays, and it still names the literal number. That is fine as documentation of the wire value, as long as the constant matches.

Nothing else in this file should need to change. Callers that match on "-10000" or -10000 keep working only if the constant's value is unchanged. I'll grep for other literal -10000 uses in the project to see whether this file was the last place spelling it out. I won't touch those here, since no other file is part of this change.

A test should pin down the failure path of a couple of handlers: one string-based, such as OnJoin1Result, and one int-based, such as OnEndGameResult. Called with bSuccess false, the delegate should receive exactly "-10000" or -10000. A second test should build the end-game form and assert that it contains judge_00_count through judge_03_count and no judge_04_count, with values taken from m_count in order.